The IDs of the seven characters that can be unlocked (Rena, Gerard, Demetrius, Jacob, Kimbra, Mikel and Rose) are stored on the Character class. The character manager reads them from there both to build its list of unlockable characters and to decide which per-character Steam achievement to award. These IDs belong with the achievement and unlock definitions, not with the character entity. They should be kept in that one place, and both uses should read from it. Unlocking behaviour, the achievements awarded and existing unlock progress must not change.

Today the manager fills _hardcodedUnlockableCharacters during setup with Character.RENA_ID, GERARD_ID, DEMETRIUS_ID, JACOB_ID, KIMBRA_ID, MIKEL_ID and ROSE_ID. In the unlock path, after it may award ACH_NEW_CHARACTER, it compares characterId against those same constants in an else-if chain. Each match adds the matching SteamAchievmentType, from ACH_CHARACTER_RENA through ACH_CHARACTER_ROSE. So the list of which characters are unlockable and the mapping to achievements both depend on IDs owned by Character. Those IDs only matter for unlocks and achievements. Keeping them on the entity spreads achievement knowledge into a class that should not care about it.

My plan is to move both uses to the achievement-side constants, one per character, so the unlock list and the achievement chain read from the same source. I considered two other options. One keeps the Character fields as aliases. The other rewrites the chain as a dictionary from ID to achievement. I am choosing neither for now. Aliases keep two names for the same value, which is the duplication I want to remove. The dictionary would change the structure of working code when all that is needed is a new source for the IDs. The branch order stays as it is, with Mikel checked before Jacob. The branches are mutually exclusive, so the order does not matter.

The main risk is the values. The new constants must be uint and must equal the old Character values exactly. Otherwise saved unlock progress and Steam achievements would point to the wrong character, or to none. I also keep the list in its current order: Rena, Gerard, Demetrius, Jacob, Kimbra, Mikel, Rose. Code elsewhere may probably depend on that order. I still need to search the project for any other use of the Character *_ID constants, such as UI, save loading or debug tools. I also need to decide whether those fields can be dropped from Character or must stay for now.

A test should check that the unlockable list holds exactly the seven IDs with the same values as before. It should also check that unlocking each ID awards its own ACH_CHARACTER_* achievement and no other. An ID outside the set should award none of the per-character achievements. A check against a saved game made before the change would confirm that IDs already unlocked are still recognised.